Saving a project with more than one layer or more than one grid and then reopening it does not bring everything back. The first layer and grid load, but the ones after them are read from the wrong place in the file. Every saved layer and grid should reopen intact, in order, with its name, data and selection, so that multi-layer projects survive a save and reopen.

Today the load loops call ACapas(I).Open(Archivo) and AGrillas(I).Open(Archivo), and only when Open returns False do they call PosArchivos with the item's kind and index to get its PosIniArc and PosFinArc. When Open succeeds, the loop keeps the positions read from the record itself. Those positions then decide where the next item starts: layers check ACapas(I - 1).PosFinArc = 0 to stop the loop, and grids seek to AGrillas(I - 1).PosFinArc + 8. The record's positions are misread when Version leaves out fields that the record actually holds. So the first item loads fine, every later seek goes astray, and the trouble only shows once a project has two or more items of a kind. The fix is to always take the positions from the index at the end of the file by calling PosArchivos after every Open, not just after a failed one. Open's result then no longer matters, so loading carries on with the next item either way. I also reword the grid comment to match.

The test that saves and reopens a project should add a second layer and a second grid. After reopening it should check that Count is 1 for both lists, since Count is the last index here, given that it reads -1 once closed. It should also check that the first layer keeps its name "Lotes", that the grid sample still reads 11.0, and that Seleccion(2, 2) now returns {0, 0}.